The home-tile function rows test checks the DSP device's process counts against its module file, but it does nothing comparable for the RS485 amplifier. An amplifier row can claim a Process_count that does not match the channels its AMP_Module.json actually builds a block on, and nothing catches it. The test should also confirm that each amplifier tile's count equals the number of channels carrying that tile's block.

Right now the test reads FunctionConfiguration.json and the Ethernet DSP_Module.json. For every row it checks that the tile's panel names a view in the assembly's metadata. For rows whose device_code matches the DSP module file's proid, it checks Process_count against the number of ChannelName entries with the row's channel type. I can't reuse that ChannelName rule for the amplifier, because its module file names no channels. There, each block is listed once per channel it appears on, so I have to count the entries for the block itself. Block modules are named after the function code, as in Limit for the Limiter. So I count AMP_Module.json entries whose module starts with row.function_code and whose channeltype equals channelTypes[row.process_name], and assert that this equals Process_count for rows whose device_code matches amp[0].proid.

Using StartsWith in place of an exact match lets the shorter code match the longer module name. The risk is that one function code could be a prefix of an unrelated module name and inflate the count. If that happens, the failure will show it. I'll load the file from the Device/Rs485 folder next to the Ethernet one, which probably means it has to be copied to the test output the same way. I'll also widen the class summary so it says the rows sit on channels the module file builds blocks for.